The shop tests leave three behaviours unchecked. Quick-pay item selection is not checked for larger shortfalls. The wanted-error dialog is not checked for dismissing on Escape and running its callback exactly once. A guest tapping buy on a wanted item is not checked for getting the connect prompt. These paths can regress silently, so they need coverage.

The existing quick-pay checks in ShopTests cover 62000 mapping to money_50k and 58000 mapping to money_10k. Nothing checks the tier above that, so I want 112000 to resolve to money_200k. That pins the upper boundary of PaymentData.GetItemByMoney4QuickPay, not just the lower ones. The wanted section checks redeeming and the server count. It never exercises the error dialog or the guest branch.

For the dialog, I call UIWantedError.Show with a counting callback, wait briefly, send Escape, then wait long enough for any close animation or timer. The count should be exactly 1. That catches the callback being skipped on Escape, and it also catches it firing twice if a timeout path also runs. For the guest case I set Global.isGuest, open the shop on page 2 and click item0's buy button. I then expect UI_Wanted_ConnectFB to show its connect button. I still need to check whether isGuest has to be reset so it does not leak into later tests. The waits are probably tuned to the UI timing, so I should confirm them against the real durations.